The reports for the ExtratoMovimentacao screen cannot get their rows. Their data source already knows how to build a filtered read for each entity from a processing report. That covers romaneio items, SKU balances, the second item view, the consolidated statement and pending items. But the class has no public methods that a report's object data source can bind to and call with its report item. As a result, these reports cannot load data the way the other screens' reports do. Each of these five entities should be reachable from a report item, and each should return the same filtered list the existing logic already produces.

The data source class for the ExtratoMovimentacao reports already has a GetLocal method for each entity: StkRomaneioItem, StkSaldoSku, StkRomaneioItem2, StkRomaneioExtratoConsolidado and StkRomaneioItemPendente. Each takes a Telerik.Reporting.Processing.Report. From the surrounding code, each one builds a filter expression from the report and queries _extratoMovimentacaoContext through the ByEntitySearchNoAssociations calls. When no filter applies, it falls back to calling those with null and an empty string. It then materialises the result with ToList, so enumerating it again does not hit the service a second time.

What is missing is the entry point a report binds to. An object data source in a report hands its method the processing report item, typed as object, not the Report itself. Nothing in this class accepts that shape, so the GetLocal methods are unreachable from a report definition. The sibling data sources being written alongside this one, for AtualizacaoSaldoEstoque, RomaneioConsulta and Romaneio, follow a fixed pattern. For each entity there is a public GetX(object reportItem) that casts to ReportItemBase, takes its Report and delegates to GetLocalX.

I could change each GetLocal signature to take object and do the cast inside. But that mixes the binding concern into the query logic and breaks any caller that already passes a Report. Adding one-line public wrappers keeps the existing methods untouched. It also matches the other data sources exactly, so every report in the module binds the same way. I place each wrapper directly above the GetLocal method it calls, which keeps the pairs together.

There are two edge cases. If the report passes something that is not a ReportItemBase, the cast throws an InvalidCastException. If it passes null, the Report access throws. In both cases the failure points at a wrong binding, which I prefer to returning an empty list silently. The wrapper adds no caching or filtering of its own, so filter behaviour and the null-filter fallback stay whatever GetLocal already does. I still need to check the report definitions that use this class. Each one's DataMember should match these method names and pass the report item as the single parameter. I should also check that no report still expects an older method name.

A test should build a report whose item calls each of the five public methods. It should confirm that each returns the same list as calling the matching GetLocal method with that item's Report, both with a filter set and with none. It should also confirm that a non-ReportItemBase argument fails with a cast error rather than returning data.